The helper that returns the program's executing directory gives a wrong path on non-Windows systems, and probably also wherever the install path has characters that get URI-escaped, such as spaces. Settings files that should sit next to the assembly then land elsewhere or cannot be found. It should return the real local directory on every platform.

GetExecutingDirectory takes the assembly's CodeBase, which is a file URI, runs it through Path.GetDirectoryName and cuts off the first six characters, assuming the result starts with "file:\". That only works for the Windows form. With a Unix-style URI the separators and prefix come out differently, so probably a stray slash or part of the prefix remains. Percent-escaped characters such as %20 are never unescaped either. Callers that build a settings path next to the assembly then read and write in the wrong place.

Rather than adjusting the character count per platform, I will parse CodeBase as a Uri and take its LocalPath. That strips the scheme, unescapes the path and yields native separators, and probably handles UNC paths too. The trailing-slash branch already appends Path.DirectorySeparatorChar, so only its comment needs updating. A test should check that the settings file is written next to the assembly when the program starts, and that it is read back from there on the next start, by computing the expected file path the same Uri-based way.